In the PICKUP branch of the user-defined event handler, the local Spliter that parses the pickup payload is named `zz`. The name says nothing about what it holds, so the handler is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

The handler declares `string lc_lookup; Spliter zz;` at the top. In the PICKUP branch, `zz` is built from `_UID02811AV.ZZEventOpts`. It gets '|' as the separator, '=' as the second separator and base64 decoding turned on, and then it is split. Its "FG_NO" entry is copied into `oUID02811AE.FG_NO`. The name `zz` probably just echoes `ZZEventOpts`, and it does not say that this object holds the picked-up primary-key data. I'll rename it `oPK_DATA`, which fits the `o`-prefixed names already used for objects here, such as `oUID02811AE`.

This is a rename only. The declaration and every use inside the PICKUP block change together, and the configuration, the Split call and the key lookup stay the same. I still need to check that no later branch in the same method refers to `zz`. Otherwise it would stop compiling. A test only has to confirm that a base64-encoded `FG_NO=...` payload still fills the entity's FG_NO field after the rename.